When Kerberos fails and the LDAP connection falls back to NTLM, the fallback ignores the configured connection type. With LDAPS selected, it still connects plainly, so logins against an LDAPS-only port fail even with valid credentials. The NTLM fallback should bind over LDAPS, with the same certificate check, whenever LDAPS is configured.

In TryConnectLDAP, when kerberosFailed is set, the NTLM attempt gets only a LdapDirectoryIdentifier built from server and ldapPort, plus the credential. TryConnectNTLM opens its own LdapConnection with a fixed 5-second timeout and then binds. It never sees connType, so for connType 1 it sets neither SecureSocketLayer nor a server-certificate callback. Against an LDAPS port, that plain bind probably cannot succeed. I will pass server and connType into TryConnectNTLM. When connType is 1, it will turn on SecureSocketLayer and verify the server certificate through AdConnectionValidator.ValidateLdapsCertificate with the server name. This keeps the fallback's own connection and fixed timeout as they are, and only adds what LDAPS needs.

The test has to force the fallback path. Setting KerberosTimeout to 0 through TestEnv.Server.SetSetting should leave Kerberos no time, so the NTLM branch runs. With that in place, TryConnectLDAP on port 10636 with connType 1 and valid credentials must return true. I still need to check whether that setting leaks into later tests in the same environment.